The Excel export helpers have several faults. All exports share one static workbook, so two exports running at the same time on different threads overwrite each other's workbook and produce corrupted or mixed files. The "消费积分总额" (total points consumption) cell in the consumption report adds the wrong figures, slots that elsewhere mean Alipay/WeChat payment and profit. A Birthday value without two '-' separators crashes the export. A grouped export with an empty child table fails on the merge of column B. Exports should be correct and should not fail on these inputs.

Right now XlsUtil keeps a single static IWorkbook, hssfworkbook. InitializeWorkbook replaces it at the start of each export, and the write helpers read whatever workbook was set last. So one export can start, a second can reinitialise the field, and the first then writes into the wrong workbook. The class is all static, so the smallest fix is to mark the field [ThreadStatic]. Each thread then gets its own workbook, and calls on one thread still see the workbook they set up. Passing the workbook through every method would be cleaner, but it touches every helper. One catch with ThreadStatic is that the field starts as null on each new thread. That is fine as long as InitializeWorkbook runs before any write on that thread. I should check that the call sites always do this, and that no export hops threads between init and write, for example across an await. The class summary and the field comment both need rewording to match.

The points-total row adds RapidConsumptionMoney[6] and [5]. The comment already admits those indexes are labelled Alipay/WeChat payment and profit elsewhere. The points-payment slot is [4], and the total should cover both rapid and goods consumption. So it becomes RapidConsumptionMoney[4] + ProductsConsumptionMoney[4]. I should confirm ProductsConsumptionMoney always has at least five entries wherever this report is built.

For Birthday, the value is split on '-' and indexes [0], [1] and [2] are read without any check. An empty string or a bare year throws IndexOutOfRange and aborts the whole export. Guarding with birthday.Length >= 3 sends short values down the existing path that writes the value unchanged, and the comment should say so. The month-13 adjustment stays as it is.

In the grouped export, column B is merged from i - 1 - Rows.Count to i - 1. With zero child rows the region is a single cell, which NPOI probably rejects, or which at least makes a pointless merge. So I only merge when the child table has rows.

Tests should cover:
- two threads exporting at the same time, each producing its own intact file;
- the points total equalling the sum of the two [4] slots;
- birthdays like "" and "1990" exporting without an exception;
- a group with an empty child table exporting cleanly, while a group with three child rows still merges rows i-4 to i-1.